A mirror pair whose receiving folder turns out empty can't be told apart from an ordinary count, so the run can't stop and wait for the owner's choice. Other code also wants "Same" as a name for the ordinary pass start.

Today MirrorLook has Counted, Away, UnreadSource, UnreadDest and Skipped. None of these says "the destination is there but holds nothing". The runner is meant to let an emptied folder wait for the owner's choice, and it needs a distinct result for that case. I am adding DestinationEmpty at the end of the enum. That keeps the existing members' numeric values, which matters if any of them are stored or compared as numbers. Every switch over MirrorLook probably needs a look, so the new member doesn't fall into a default branch that counts or skips it.

For PassStart I am adding Same as an alias of Ordinary rather than a fourth value. Callers that mean "start as before" then get exactly the ordinary behaviour, and the engine arguments stay the same. One edge case is that with two names on one value, ToString may give either name. Any place that writes PassStart out as text needs checking, and parsing should accept both. A test should pin that Same equals Ordinary. It should also check that Arguments builds the same options for either name.